In the two places where FootballManager builds a "shirts.update" request, once after the shirt constructor and once when generating random kits, the home and away kit payloads are held in locals named msg and msg1. Those names say nothing about which kit is which. That makes it easy to put the wrong object under "home" or "away", or to edit the wrong one later. I want the two payloads named for what they carry so each method reads clearly. Nothing may change in what is sent to the server or in client behaviour.

Both methods build a "shirts.update" message the same way. The constructor path takes ClubCurrent.shirtHome and the away shirt it assigns from Instance.WndConstructor.shirt.Data. It fills one SFSObject with pattern, color1, color2 and isPremium for home, and a second with the same fields for away. Then it nests them in msgobj under "home" and "away", logs a dump and sends it through SmartFoxConnector.Send. The random-kit path does the same, except that it logs no dump, and it also puts the existing ShirtHomeId and ShirtAwayId as "id" so the server updates the kits it already has. Each of the inner objects is called msg or msg1.

The problem is readability and the risk of mistakes, not a runtime fault. "msg" and "msg1" look alike and the names carry no meaning. The only link between a variable and its role is the PutSFSObject call at the end. In the random path that call comes after a block of code that first fills one object from newShirtH and ShirtHomeId, then the other from newShirtA and ShirtAwayId. A swap there would send the away kit as home and would not be obvious on review. The nesting object, msgobj, also starts with "msg", which adds to the confusion.

My plan is to rename only the two inner locals, to homeMsg and awayMsg, in both methods, and leave msgobj alone. I considered pulling the repeated pattern/color1/color2/isPremium block into a helper that returns an SFSObject, since the code clearly invites it: four identical calls appear four times across the two methods. But a helper changes the shape of the file. The random path also needs the optional "id" field, so the helper would need a parameter or a second step. That is more than this task asks for. Renaming is purely local and keeps each method's structure the same, so a later refactor can still be done on its own.

Some things must stay exactly the same: the key strings, the order of the Put calls, the isPremium value of false, the ids taken from ClubCurrent.ShirtHomeId and ClubCurrent.ShirtAwayId, and the debug log text, which includes the dump of msgobj. The renamed variables are the only thing that changes, so the dump and the wire payload should be the same byte for byte. I need to replace every use of each name within its method. That covers the declaration, each Put call and the final PutSFSObject. A missed reference would either fail to compile or, worse, bind to the wrong object. Because these are locals, nothing else in the partial class can refer to them. Since C# scopes locals per method, the two methods can use the same new names.

In the random path, the comment about sending the club's existing shirt ids sits between the home declaration and its first PutInt. It still applies, so I'll keep it where it is. The comment after the send about keeping the kits and getting ids from the reply is also unaffected.

A test only needs to show that behaviour did not change. For each path it should capture the SFSObject passed to SmartFoxConnector.Send. It should check that "home" holds the home shirt's pattern and hex colours and "away" holds the away shirt's. In the random path it should also check that each carries the matching id. If there is a way to substitute the connector, comparing GetDump output before and after the rename would show the payloads are identical.